Loading a saved ropeway design (.dat) checks whether the file really is a complete design differently depending on which screen opens it. The reference-file screen only looks for two tables, while the import path demands all six tables, a ropeway name row and both result rows. Every caller should get the same answer about whether a file is usable, so a partial file can't slip through one screen and fail later.

Today DataFileLoad in ModKansuu only deserializes the file with a BinaryFormatter and returns whatever comes out as a DataSet, or Nothing if it throws or isn't a DataSet. The real validation lives in a private ReadDataFile in modFileIO. It requires all six tables (索道名, 径間データ, 検討径間データ, 入力ワイヤデータ, 設計条件データ, ワイヤ検討結果), at least one 索道名 row and at least two ワイヤ検討結果 rows, since row 0 is CGS and row 1 is SI. FrmConSansyo calls DataFileLoad directly and repeats only part of those checks inline. It never looks at the other four tables or confirms that 索道名 has a row before reading Rows(0).

Rather than make ReadDataFile public and point FrmConSansyo at it, I'll move the table list and the checks into DataFileLoad itself. Then no caller can get an unvalidated DataSet. The deserialize stays inside Try, and the checks run after the stream is closed. modFileIO then drops its copy and calls DataFileLoad, and FrmConSansyo reduces to a Nothing test. Callers reading other tables, such as fileImport, probably rely on the same guarantee. Tests should pin down the following: a non-DataSet file, a missing table, an empty 索道名, and only one result row all return Nothing, and a complete file comes back intact.